Every UI test class repeats the same setup: it swaps Debug.Sink to collect logged errors and exceptions, then restores the old sink on dispose. The copies have already drifted apart. I want this behaviour defined once so all the test classes collect errors the same way.

Today TeamMoneyTests, OptionsTests, HomeTests, NarrativeTests, ModesTests and MainMenuTests each declare an errors list and save the current Debug.Sink. Each installs a sink that records Error and Exception text, and each puts the old sink back in Dispose. TeamMoneyTests has drifted: it also forwards every message to the saved sink, and the others do not. ModesTests and MainMenuTests also clear GAME_RESOURCES_DIR in Dispose.

I'll put the pattern in an abstract base class next to GameHarness. It holds a protected errors list and a virtual Dispose, so the two classes with extra cleanup can override it and call base.Dispose first. That file then needs System.Collections.Generic. With one base, TeamMoneyTests stops forwarding to the earlier sink and behaves like the rest. I should check none of its tests depend on that forwarding. A test should still confirm that logged errors land in errors and that Debug.Sink is restored after Dispose.